The node that parses incoming touch messages breaks on some input. Words from all lines are packed into one output spread that is sized at 99 slices up front. When the input holds more words than that, writing them overruns the spread. Touch messages ("B", "M", "E") carry a one-based touch number. A number outside 1 to MAX_TOUCHES points past the touch slots and fails the same way. The node should accept any amount of input text and simply skip touch messages that name a touch it has no slot for.

Today FOutput.SliceCount is set to 99 before parsing. Each line is split on spaces, and its words are written starting at offset c, the running count of words from earlier lines. Afterwards the spread is trimmed to the real count. Nothing stops c plus a line's word count from going past 99, so a long input indexes beyond the spread. For touch messages, the slot is computed as Convert.ToInt16(tmp[3]) - 1. That value then indexes FIsTouching, FTouchBegin/Move/End and FTouchX directly. Those outputs hold one slice per touch slot, so a touch number of 0 or above MAX_TOUCHES lands outside them.

For the word spread, I grow the spread per line to at least c + tmp.Length, just before that line's words are written. This keeps the existing up-front size and final trim, and reuses the c offset the loop already tracks. The alternative is a pre-pass to count every word first, but that means splitting each line twice. For touch numbers, I skip the message when touch < 0 or touch >= MAX_TOUCHES. That matches the wanted "ignore" behaviour and avoids clamping, which would quietly move the touch onto a real slot. The check goes in each of the B, M and E cases, right after the index is computed and before any output is written, so an out-of-range message leaves no partial state. The comments on sizing and on touch range are updated to describe the new behaviour. The sibling node that parses the same message format has the same two problems and gets the same fix.

Tests should cover these cases:
- Input totalling more than 99 words, with every word appearing in order and the final count correct.
- A line that itself crosses the 99 boundary.
- Touch numbers 0, 1, MAX_TOUCHES and MAX_TOUCHES + 1, where only the middle two change the touch outputs.